Some comments in the GUI helper code still point at old tracker entries: a "#4899" prefix, a bare "see #2947", and an "SW 4.5.0 - BugId 157265" banner. Readers cannot follow these references. The comments should explain the code on their own, without ticket numbers or version tags.

In the notification helper, the comment for the Sidexis case starts with "#4899:". It then says that when the user is at Sidexis and a Sidexis error message should be shown, an OK response goes straight back to the caller. That explanation is useful on its own, so I keep the sentence and drop the number. Above the check on notificationId, which uses string.IsNullOrEmpty and SiSStringTemplates.IsIgnore before walking _notificationEventArgsQueue, there is only "see #2947". That comment carries nothing except the reference, so it goes entirely. The same kind of leftover exists in the material-sorting comparer: a "SW 4.5.0 - BugId 157265" banner sits above a comment that already says what the SiCStackOrderInfoViewModel branch does. I delete the banner and keep the descriptive comment.

Only comments change. Conditions, the auto-confirmation result handling and the queue loop stay as they are, so behaviour does not change. No new test is needed beyond a clean build and the existing tests passing. Other files probably have similar references, and a search for "#" numbers and "BugId" should find them.